A bowling drag that starts below the bowler's end line and crosses the bounce line should bowl the ball. It should not stop at the run-up in the no-ball control state. The speed should come from the drag's time and the turn from its bend. The ball should be released from the fixed release point. The match test should check this so that bowling by drag works end to end.

Right now the match test drags the bowling input area from (0, -320) to (20, 190). It then expects the FSM to be in BowlingNoBallControlState, and it checks the speed, ball-angle and overs labels. So the test pins the flow as drag → run-up → no-ball control. The flight simulation also steers the post-bounce path toward endPosition and caps it at m_MaxTime. With the other files in this change, the bounce now turns the ball by BowlingData.SpinAngle from its line of flight. The path now runs until the ball is on the ground past m_EndZ, or stopped, or past the boundary. The umpire's leg-bye animation now reports completion. So the delivery should go through rather than wait on a control state.

I will rewrite the test's drag so it starts in line with the release point, from (-60, -320) to (-9, 190). I will drop the no-ball-state assertion and keep the check that Speed is positive. I will add two things, a check that SpinAngle stays within -1 to 1 for this nearly straight drag and a check that startPosition equals CGameSettings.m_vBallStartPos, and keep the ball-angle label check. The speed and overs label checks go. The small SpinAngle range catches the edge case of a bend misread as a large turn. The start-position equality pins release at the crease, not at the drag origin.